Each battle room sits in its own vertical Y band, offset by the room's deltaY. Today every spawner has to add that offset to positions by hand, and anything that forgets it lands in the wrong room's space. The room's scene content should instead sit under a root that already carries the band offset, so room-local data positions just work.

Right now the game-play owner uses room.transform directly as m_root, and SpawnTreasure compensates by adding Vector3.up * room.m_deltaY to data.Position. I want to replace m_root with a child "GameRoot" under the room transform, with its localPosition set to the deltaY offset. Maps and scene objects hung under it then inherit the band offset. I prefer this to keeping the per-call addition, which has to be repeated at every spawn site. The catch is that treasure data placed under the new root already carries the offset in its Position, so keeping the addition in SpawnTreasure would count deltaY twice. I'll drop it there and set data.Position as is.

Other spawners that add m_deltaY themselves, for example probably NPC spawning, still need a look for the same double offset. Whether data.Position is world or local also matters. SetPositionAndRotation sets world space, so Position must be a world value read from under the root. The chest object is instantiated into room.scene, not parented to the root. A test should spawn a treasure in a room with nonzero deltaY and check that its world Y sits inside that room's band exactly once.